When a cut-off limit's formula fails to compile, the error is reported against the classification step's CutOffLimits as a whole, so the limit editor cannot tell which limit is wrong. The same happens for QC rules. The error should identify the offending limit's position so the right row can be highlighted.

Right now the calculation catches a FormulaException per limit and calls AddError("CutOffLimits", ...) with only a message prefixed by the category name. The resulting ValidationError's CollectionIndex is never set, so it stays at its default. CutoffLimitViewModel matches errors to limits by position in CutOffLimits, so it can't place the error on the right limit. I'll add an optional collectionIndex parameter to the sample-group AddError overload, defaulting to 0 so existing callers keep compiling. The classification path will pass step.CutOffLimits.IndexOf(limit), and the QC rule path will pass its loop index.

In the existing classification test, I'll blank the formula of the limit at index 1 and recalculate. Then I'll assert that the step's single error has Property "CutOffLimits" and CollectionIndex 1. Using a non-zero index matters, because an index of 0 would pass even if the index were never set.